In a king-defense fight (activity or intrusion), tapping a building during the layout phase, before any wave runs, should behave as it does outside a fight. The layout-phase state is being redefined, so this check must match what the building editor treats as editable.

Today the mouse-up handler in Building routes to MouseUpInNotFightScene for several enter modes. For ACTIVITY_KING_DEFENSE and INTRUSION_KING_DEFENSE, it only does so when the fight script manager's mState equals the nested ActivityKingDefenseFightScriptManager.KingDefenseState.NoScript value. That state is moving to a standalone enum whose layout phase is called Setup. The new BuildingEditor.BuildingCanEdit already tests mState against Setup, so the two checks would disagree if this one stayed on the old name.

I could call BuildingCanEdit here instead. But this condition also covers other enter modes, such as DETECT_FROM_RANK, and has a different shape from the editor's scene-type test, so I only swap the state value and keep the structure. The mix of && and || still binds the same way. Every other reference to the nested enum needs a look too. A test should check that a king-defense mouse-up in Setup takes the not-fight path, and one in any other state does not.